On the worksheet, the completion list pops up while a name is typed in a formula, but nothing can be taken from it. Ctrl+Space and a double click on the list do nothing useful, so users still have to type whole names. The highlighted entry should replace the name at the caret. A function should come with its brackets and argument places. If nothing fits, Ctrl+Space should just close the list.

The canvas already builds and shows the completion list `vl` with `DynamicAssistanceItem` entries while a `MathControl` is being edited. The list's own keys reach Insert as "ENTER" (Ctrl+Space) and "TAB" (double click). Nothing there places the highlighted item into the formula. I want one method that does the replacement and returns whether it did. Insert can then try it first while `vl.Visible`. On "ENTER" with nothing taken, it only hides the list. On "TAB" with nothing taken, it falls through to the normal handling. The list stays visible while other terms are typed, so the method must check that the item's name, without leading quotes, starts with the typed term at `mc.watch[0]`, ignoring case. It must also refuse the empty placeholder "#".

For a function typed as a plain name, I turn the term back into a "#" placeholder and set the caret to 0. Then I feed `mc.Action` the name, "(" and `ChildCount - 1` argument separators, so the ordinary function insertion builds the brackets. That beats assembling terms by hand. For a variable, or for a term that is already a function, I only set the text and move the caret to its end. Then I clear `InDate` and repaint. The test should type "rat", take "rate" with Ctrl+Space, and evaluate it to 5. It should also take "tan" from "ta", check the function term, and check that tan(0) gives 0.